When two requests for the same field (same school class ID and field name) arrive close together, both can get past the existing-field lookup before either finishes its asynchronous setup, so the field scene gets instantiated twice. Concurrent requests for the same field should share a single creation and all receive the same field instance, so duplicate scenes never appear.

Right now the method looks up an existing field and returns it if found. Otherwise it goes on to fetch the prefab, awaits some network setup that yields netInfo, and only afterwards instantiates the prefab under ServerSetting.FieldRoot and registers the JFieldScene. The comment in the code already says it: the await comes before registration, so a second caller asking for the same name finds nothing and starts its own build. A lock can't be held across an await, so I'd rather keep a dictionary of in-flight tasks keyed by the (schoolClassID, fieldName) tuple. The first caller moves the creation work into a separate makeField method, stores the returned task, and awaits it. Later callers find that task and await the same one.

The entry has to be removed in a finally block. If creation throws, the failure should not be cached: every waiter sees the exception, and the next call tries again. This probably relies on all callers running on one thread, as Unity code usually does, so a plain Dictionary is fine. A test should fire two overlapping requests for the same key and check that they return the same instance and that only one object is instantiated. It should also check that different keys still build separately, and that a failed build can be retried.